In the test world's starting scene the save point sits on the hero's right, in the path a new opening-cutscene test needs to walk along. The save point should be on the hero's left, so walking right leads to the opening event and walking left leads to the save prompt. The save-point tests must still cover the prompt, declining it, and prompting again after leaving.

The save-point tests in PlacesTests hold D and walk right until `hero.CancelControl` turns on, which means the save prompt is up. I am moving the save point left of the start in the scene setup, from -10.5 to -14, so that the right-hand path belongs to the opening cutscene. A test that holds D there will then trip the opening event before it reaches any save trigger. So both walks to the save point have to hold A instead, and the test that walks left on its own now needs the hero placed far away first. The rest of the first test can stay as it is, since it only reads the position it ends up at.

The decline-and-retrigger test records `inside`, steps the hero out with `Game.Put`, and then puts it back. The hero now enters the trigger from the right, so the offsets flip sign to +0.4 and +0.8, which still mean "out the side the hero came in". The test should keep showing that a 0.4 nudge leaves `CancelControl` off and does not prompt again. A 0.8 step out and back should prompt again, with the save dialog active. If either offset lands wrong against the trigger's width, the assertions will tell me.